Mechs in custom games ignore the per-player advanced settings that were chosen for the match. PVP, spectator and attract games already honour them. Custom games should apply them the same way, so the options picked in the custom game setup actually take effect. PlayerNetwork also still uses old session names and needs to build against the reworked session code.

Right now PlayerNetwork calls ApplyAdvancedSetting only when GameSession.Instance.gameType is Multi_SingleInstancePVP, Spectator or Attract. A CustomGame session goes through the other path, so any per-player tweaks set in the custom setup never reach the mech. The reworked session code probably stores these settings per player (GameSession keeps an AdvancedSetting in each player slot, and GetAdvancedSetting is used elsewhere). So the simplest fix is to add CustomGame as one more case in the existing condition. I will keep the other branch as it is rather than restructuring it, because Arcade and Tutorial may still depend on that path.

The session rework also renames MultiplayerType.Single to Singleplayer, so InitializeUI has to use the new name. The UnityEngine.Networking import looks unused now, so I will drop it. A test should start a CustomGame session with a non-default advanced setting and check that the spawned mech reflects it. It should also confirm that the health display still initializes for Singleplayer.